The sign-out test starts with a bare click on showAchievements and then checks the login and logout texts' enabled flags directly. It never goes through the main menu or the Play Games menu the way a player would. The test should reach the Play Games menu by tapping its button on the main menu. It should then check what the player actually sees: which canvases are up and which sign-in text is showing.

Today SignOutAchievementsAndTheLoginText runs "click Menu showAchievements" and "click Menu OnLogOut" straight away. Then it asserts Menu.loginText.enabled is false and Menu.logoutText.enabled is true. That checks component state without exercising the path a player takes to the Play Games menu. No script method shows gpgsMenu; only the main menu's gpgsBtn does. So the scene setup should wire gpgsBtn's onClick to enable menu.gpgsMenu. The command runner also needs a single-argument "click BUTTON" form. It should invoke the button's onClick listeners and fail clearly on anything that isn't a Button. The help text has to mention the new form. Faking the menu switch with a script method would just hide the missing wiring, so I won't do that.

The test then becomes enableMainMenu, tap gpgsBtn, showAchievements, OnLogOut. After changeLoginText and "show", it should pin three things. Canvases() returns exactly "canvases: mainMenu, gpgsMenu". The console contains "logoutText: Sign out". It does not contain "loginText: Sign in". I still need to confirm that "show" prints enabled texts in that format.